When processing fails during the MDF-e not-closed query, the error is written to the status-service record instead of the query's own row. When it fails during a DF-e inclusion, the error goes to the not-closed query handling. Each failure should be recorded on the row that was being processed, so operators can see what failed.

The exception handler in Processa picks where to write the error by checking fProcessandoEvento in a Select Case. Two things break it. First, the loop over ManifestoMDFENaoEncerrados sets fProcessandoEvento to Status, so a failure there goes to ImprimeStatusServico. Second, the enum gives ConsultaNaoEncerrados an explicit value of 4, the same as Status, so the two cannot be told apart. Just setting the loop to ConsultaNaoEncerrados would still match the Status case first. On top of that, the InclusaoDFe case calls ImprimeMDFeConsultaNaoEncerrados, which looks like a mix-up.

So I am giving ConsultaNaoEncerrados its own enum value, with InclusaoDFe following it, and fixing the loop assignment. In the handler, ConsultaNaoEncerrados will go to ImprimeMDFeConsultaNaoEncerrados. InclusaoDFe will go to ImprimeNovo, like the other event kinds such as Encerramento and Pagamento. I assume ImprimeNovo writes to the inclusion event row through fControle, but that still needs checking. If anything saves or compares these enum values as numbers, it would need a look too. The tests should confirm two things. A query failure sets the row's Status to 2 and puts "Processando MDF-e" in MensagemErro, while the MDFeStatusServico Mensagem stays empty. A DF-e inclusion failure is recorded on its ManifestoMDFEEventoIncluirDFe row.